Some local variable names in the user service say the wrong thing. In the duplicate-username migration, the loop variable named `username` actually holds a whole group of users sharing a name. In user creation, the list of auto-join teams is called `autoTeam`, and each entry in it is called `increment`. These names mislead anyone reading or changing the code. The wanted outcome is names that match what the values hold, with no change in behaviour.

The migration loop goes over `duplicatedUsernames`, and each element is a group of users that share a username. The inner loop then iterates that element as `user`. Calling the element `username` makes it look like a string, so `foreach (var user in username)` reads as nonsense. In creation, `GetAutojoinTeams` returns a possibly null collection. Naming it `autoTeam` hides that it is plural. Naming each element `increment` hides that it is a team entry whose `TeamToJoinId` is used in `AddUserTeam`. I'll rename them to `duplicateGroup`, `autojoinTeams` and `autojoinTeam`, which follow the method name and the existing comments.

These are purely local renames. The null check, the loop order, and the non-transactional inserts after `CreateAsync` all stay exactly as they are, along with their comments. The partial-join risk described in the comment is left alone because it is out of scope here. Other parts of the same cleanup rename settings-updater locals and the `UnlockUserAsync` parameter elsewhere, so I'll keep these names consistent with that spirit. Since behaviour doesn't change, no new test is needed. Existing tests for duplicate-name renaming and for auto-join on creation should still pass untouched, and a compile is the main check.